In the TPV, an expense ("G") opened with no lines typed in can still be paid. Its grid holds a blank row, so the check that refuses a document without lines never fires. The "El documento no tiene lineas" warning is skipped, the payment panel comes up, and an empty document can be saved. Paying such an expense should show that warning and leave the documents table untouched, just as a sale with no lines does. This needs a test. The helper that enters an article code should also type it the way a user does.

Right now the save routine in FrmTPV decides a document is empty only when DS.Tables(0).Rows.Count is zero. An expense grid has a blank row in it, so the count is at least one and the guard never triggers. SalvarDocumento skips a row without an article, so what gets saved is effectively nothing. In place of the refusal the user sees the payment panel. The fix is to count only rows that have an article, using Select("id_articulo IS NOT NULL"). I could also delete blank rows before saving, but that changes the grid the user is working in. Counting real lines keeps both branches as they are: a plain save is refused with the MsgBox, and when closing the routine returns True with MensajeFinal cleared and nothing stored.

For the test I add GastoSinLineasNoSeGuarda. It opens a new "G" document with N7Tests.NuevoDocumento, queues an OK answer for the dialog, and clicks BtnCobroPago. Mono doesn't pass the message text through, so the assertion is that the only dialog seen is "NorbeBex: OK", which is the warning and not the payment panel. It then asserts that documentos has zero rows. A sale with a deleted line has to keep its current behaviour, and the test just above this one already covers that.

I'm also rewriting the Articulo helper. At the moment it sets the box's text directly and calls OnKeyUp through reflection, which never goes through real keyboard input. I want it to focus TexCB, type the code with xdotool, press Return, and wait, the same way the grid-click helper already uses xdotool. With that, System.Reflection is no longer imported.